The wrapper methods Delete, ValidateAccount, InsertRecord and UpdateRecord in the ExamMarking code route their helper results through throwaway local variables before returning them. This adds noise and makes the wrappers harder to read. They should return the helper results directly, with behaviour unchanged.

Each of these wrappers calls a dbHelper method, stores the string in a local such as t or ah, and returns that local. UpdateRecord goes further and copies by into ah before returning it. The locals do nothing. They are only leftover indirection, so I want each method to return the helper call itself. In UpdateRecord I keep the by variable and return it, dropping only the extra copy.

The LoadUserRecord calls at the top of ValidateAccount, InsertRecord and UpdateRecord stay as they are. They probably matter for side effects, or at least their removal needs a separate look, so tidying the returns must not touch them. Because the same dbHelper methods are called with the same arguments in the same order, behaviour should be identical. A test only needs to check that each wrapper still returns exactly what the matching dbHelper method returns for a given user name and value.